If loading a resource fails, the entry stays in the resource cache in an unloaded state. Later requests for the same ID then get the broken object back instead of a new load attempt. A failed load should leave nothing cached, so that a later call can try again cleanly.

Both creation paths work the same way today. They look up resID in the table and, on a miss, construct the resource with Activator.CreateInstance. They add it to the table, hook resourceReleasedHandler to Released, and only then call LoadResource or LoadDeviceResource. If the load throws, the half-built object is already in the table with the handler attached and no AddRef taken. The next lookup finds it as non-null and returns it as if it were loaded. The comment says the entry is added before loading, and it says a throw leaves the unloaded entry in the cache, which is what the code does.

The fix is to load first and register second, in both paths. If the load throws, nothing reaches the table and no handler is attached. I'll rewrite the comment so it matches. I'm not wrapping this in a try/catch that removes the entry, because reordering alone is enough. I still need to check whether a loader relies on the resource already being in the table, for example through a recursive Create of the same ID, since that would now load twice. A test should make a load throw, then confirm the ID is not cached and that a second Create retries the load.